Trend slots of band-based kinds (band, HBAND, HFO, expressions, index, DSA) currently report that they need no bands, so their band sets never reach the calculation and no band values come out. These kinds are drawn from a spectrum's bands, so they should require bands just as the spectrum kinds already do.

At present the BandsMode property switches on Kind.BaseType, and a null Kind maps to None. Only the Spectrum, Spectrum2, Spectrum3 cases, and whatever else already shares that branch, get a bands mode. BAND, HBAND, HFO, EXPR, INDEX and DSA fall through to the "none" result. The calculator side now builds a band bank over the FFT core. It counts only the bands whose kind (variable or expression) matches the slot's bands mode and that are enabled as variables. So a band kind that reports no bands would probably get a bank with zero values.

The simplest fix is to add those base types as extra cases on the existing spectrum branch. Because they share its result, they stay in step with the spectrum kinds without a separate mapping. I should check that Variables versus Expressions fits EXPR, which likely uses expression bands. The summary comment has to say that band-drawn kinds show bands too. The test should run a 10 Hz sine through a BAND slot. It should then check that the band bank has values for both bands, with power in the 8-12 Hz band and almost none in the 20-30 Hz band.